When the flown track drifts beyond the off-plan threshold, the OFF PLAN word shows with its distance but is not treated as a warning. Being off plan should alert the pilot the same way other warning words do, so it is not missed.

Today `Tracking` returns `OnPlan` when `offM` is not finite or not greater than `OffPlanM`. Otherwise it builds a `PlanWord` holding "OFF PLAN" and the formatted distance. That `PlanWord` never sets `Warns`, so it probably falls back to a non-warning default. Whatever draws plan words and keys emphasis off `Warns` then shows OFF PLAN as plain status. Deviating from plan is exactly the condition a pilot needs flagged, so the fix is to pass `Warns: true` on that branch. I leave the threshold and the on-plan branch alone, since neither is the issue.

The `!(offM > OffPlanM)` form also sends NaN to `OnPlan`. A distance exactly at `OffPlanM` stays on plan too. Those edges stay unchanged. A sibling `PlanWords` elsewhere builds the same word with `Warns: false` and needs the same flip, so both agree. A test should pin down three things: a distance above `OffPlanM` yields a warning word starting "OFF PLAN"; exactly `OffPlanM`, NaN and infinity yield `OnPlan`.